On the kindergarten open day event, the first parent's arrival time ignores the configured interval settings from GameManager's other-data. Later arrivals may respect them. The first arrival should use the configured parent interval range like every other, so designers' tuning takes effect from the start.

In Start, Coroutine_家长逻辑 is started right after hiding _家长 and before _观察时长, _家长间隔区间X, _家长间隔区间Y and _家长满意下限 are read from MonoSingleton_Common<GameManager>.Instance._其他数据. StartCoroutine runs the coroutine body synchronously up to its first yield. The existing comment says the first arrival delay is computed in that stretch, so it is taken from the fields' default values rather than the configured interval range. Later delays come after a yield, by which time Start has finished and the fields are set.

The simplest fix is to move the StartCoroutine call to the end of Start, after every configured value is assigned, and update the comment to explain why the order matters. I prefer that to re-reading config inside the coroutine, because it keeps Start as the single place where config is pulled. Hiding _家长音符 then happens before the coroutine starts rather than after, which is fine. A test should check that the first arrival delay falls within the configured X–Y range, and that observation time and satisfaction threshold also use configured values from the first parent on.